When a T=1 card sends a WTX request, the extended block timeout comes out too coarse. The division truncates to whole seconds before converting to milliseconds, so BWT 15371 with multiplier 2 at 9600 baud gives 3000 ms instead of about 3202 ms. The timeout should keep millisecond precision.

In HandleSblockRequest, the WTX branch computes BlockTimeout as BWT times InputBuffer[3], divides by BaudRate, and only afterwards multiplies by 1000. Integer division drops the fraction at the seconds stage. With BWT 15371, multiplier 2 and 9600 baud, that is 30742/9600 = 3, so the result is 3000 ms instead of 3202. At low products it can even fall to zero. The fix is to multiply by 1000 before dividing. That makes the intermediate product larger, so I do the arithmetic in long and cast back to int for BlockTimeout. Doing it in floating point would also work, but integer math in long stays exact and matches how the field is used. The doc comment describing the 3000 result has to be updated to 30742000/9600 = 3202 milliseconds.

A test should send a WTX S-block with multiplier 2 at BWT 15371 and 9600 baud and assert BlockTimeout equals 3202. A second case should use a small multiplier whose product is below BaudRate and check that the result is nonzero.